The WorldGenerationScreen loading screen no longer compiles against the current rendering and timer APIs. The renderer now exposes its overlay batcher and viewport size as properties rather than methods. The countdown timer reports expiry as a property. The names Countdown and GameSession are now ambiguous between namespaces. This screen, and the other loading and splash screens that use the same members, need to build again while keeping their existing behaviour: the background layout, the cycling loading icon and the session handling should all work as before.

Right now WorldGenerationScreen calls renderer.Batcher(), renderer.ViewportWidth() and renderer.ViewportHeight() as methods, and checks iconTimer.IsExpired() the same way. In the current API these members are properties, so the calls fail to compile. The screen also declares its static icon timer as a bare Countdown and its session field as a bare GameSession. I expect both names now resolve to more than one type among the namespaces this file imports. The fields need to point at Protocols.Countdown and Scripting.GameSession.

I'll qualify the two field types inline instead of adding file-level using aliases. TrackMap goes the alias route with `using Countdown = Protocols.Countdown`, but this file only hits each name in one declaration, so spelling out the full name at that one spot keeps the change small. It also leaves the file's other imports alone. The call sites just drop their parentheses. The float arithmetic for the background aspect ratio stays the same, as does the icon placement and the iconTimer.Update(time) followed by the expiry check. The icon still advances only after the timer expires, and iconIndex still wraps against loadingIcons.Length.

The same accessor change has to go through every caller. That covers the other loading screen and the splash screen, which use IsRunning, IsExpired, Batcher and the viewport size, and TrackMap's pathRefreshTimer. TrackMap also moves to IHasEnabledState.IsEnabled as a property and to Query in place of ForEachInArea. The main check is a clean build. Beyond that, a quick run should confirm the loading icon still cycles about once per timer period and that the background letterboxing looks the same.